The MaxDB setup page in the administration tool misbehaves in a few ways. Its background reader starts inside the constructor, before the page texts are set and before the page has a window. It also updates the estimated-days box and its warning label from the worker thread, which fails under a debugger. A malformed used-pages line can escape the error handling. A cancelled restore leaves the decrypted temporary backup file on disk. A backup password containing a quote breaks the 7-Zip command line. The page should load reliably, clean up after itself, and extract with any password.

Right now the MaxDbSetupPage constructor wires up backgroundWorker and calls RunWorkerAsync straight away. Only afterwards does it set the group box and label texts. The worker therefore races the constructor, and it runs before the control has a window handle. In BackgroundWorker_DoWork the estimation part writes lastTimeTextBox.Text and lastTimeLabel.Visible directly from the worker thread, and the catch branch does the same. With Control.CheckForIllegalCrossThreadCalls on, as it is under a debugger on Windows, those writes throw. The surrounding catch then hides the failure, so the page quietly shows nothing.

I'll start the worker from the Load event rather than the constructor. By then the texts are set and the handle exists, which Invoke needs. Every control write inside DoWork then goes through Invoke with a MethodInvoker: the single visibility change in the catch, and the whole if/else that fills in estimatedDays. Load fits better than HandleCreated because it fires once, when the page is actually shown. The cache and disk size labels keep their error texts until the worker reads real values. I'll update the constructor's doc comment to describe this new order. I don't want to switch to ReportProgress, because the existing flow already passes the size results to RunWorkerCompleted and only the estimation part touches controls mid-work. I still need to check that nothing else in DoWork reaches a control directly.

In the volume parsing, usedPages is taken from volumeAttributes[2].Split('=')[1] outside the try that handles the arithmetic. The length check only guarantees at least six attributes, not that the third contains an '='. Moving that line inside the try lets a malformed entry fall into the same handling as a bad number instead of escaping the loop.

In the restore path, the decrypted temporary file from a .7z backup is deleted inside the same block that removes pMaxDBRestore.TempDir. It should be removed no matter how the restore dialog ended. I'll move that deletion out of the block so it also runs when the restore was cancelled, still before pMaxDBRestore.Dispose(). The file is only deleted when the extension is .7z and unPackInfo.Item1 exists, so nothing changes for plain archives.

The 7-Zip extraction currently builds the -p argument by wrapping backupPassword in literal quotes. A password with a quote or trailing backslash breaks the argument. I'll pass it through SecurityPage.QuoteArgument, and I still need to confirm that helper produces the escaping that Windows command-line parsing expects.

For the test, I'll set CheckForIllegalCrossThreadCalls to true and assert that the worker is not busy right after construction. Then I'll add the page to a form, show it, and pump events until the worker finishes. After that, cacheSizeLabel should read "512 MB" and lastTimeTextBox "42". Editing the estimation to 7 and calling ReloadButton_Click should then show "7" with lastTimeLabel hidden. The flag must be reset in a finally so other tests aren't affected.